The route-merging code in this facility class reaches its node-list helpers (ContainsAddRangeNodes, ContainsRemoveNodes, ContainsCombineNodes) by qualifying every call with the Container type. Alongside related work on neighbouring facility classes, these helpers should be called from this class's own scope instead, without the type prefix. The code should keep building cleanly and stay consistent with how the rest of the facility code is being organised. The merging results must not change: cleanout joins, wedge-splitter trimming, level-2 copies and junction group merging must all produce the same node lists as before.

Today the class leans on static-style calls through Container for every node-list helper call. They appear in several places. The cleanout join step extends joinWithCleanoutNodes with the intermediate path nodes, then folds the result into containerNodes. The wedge splitter branch strips allNodes out of mainNodesIncludedWedgeSplitter1. Level-2 node lists are duplicated by combining with an empty list. The final loop merges haveJunctions, level2Nodess and deleteNodess pairwise. The comments describe the behaviour the helpers give. "Appends only nodes not already present" covers the add-range helper. Combining with an empty list is used to give each side its own copy.

The need is to call these helpers from this class's own scope rather than through the Container type name. That fits the direction of the surrounding changes, which add members used directly by facility classes. Probably the helpers are reachable from here as members of this class or something it inherits, so the qualifier becomes redundant or no longer matches where the helpers live. I still need to confirm exactly which declaration the bare names bind to before I rely on it.

I prefer dropping the qualifier over the alternatives. A local alias adds indirection. Thin private wrappers that forward to Container duplicate code the class can already reach. Plain unqualified calls read the same way as the other member calls here, such as this.RemoveNodesParallelMoveVectorRoute. They also keep every call site a one-token edit, so the argument order and list identities stay exactly as they are.

The edge cases are about name resolution and semantics, not new logic. If an instance member with the same name and signature is in scope, the bare call binds to it. Its behaviour must match the old one in four ways. The add-range helper must still skip duplicates. The remove helper must still drop matching nodes in place from the first list. The combine helper must still return a new list rather than aliasing its first argument. The copy at the matching index must stay independent, and a combined copy of it is later trimmed at both ends in the containerNodes6 loop. If combining returned the same instance, editing one side's list would corrupt the other. The pairwise merge loop also depends on combine producing a fresh union before haveJunctions[k], level2Nodess[k] and deleteNodess[k] are replaced and the entries at num5 removed.

I also need to search the rest of this file for any other Container.Contains... calls outside these spots and treat them the same way. Other facility classes that use the same helpers probably deserve the same look. Call sites elsewhere that still qualify through Container must still compile, depending on where the helpers end up being declared.

A test should pin down the merging outcome on a small network. Take two level-2 groups that share a junction and check they merge into one group with the combined, deduplicated node lists. Take a case where the groups stay separate and check nothing merges. Check that duplicating a level-2 list for a second side gives an independent list, so trimming one does not touch the other. Check that a cleanout join with shared endpoints does not add duplicate nodes to containerNodes.